When the server answers the user-update PUT with an error status, saving working hours does not reliably show the error toast; the reply body gets parsed as a bool regardless of status. A failed save should always show the error toast, whatever body comes back.

Today the save method sends PageData to "/UpdateUser" with PutAsJsonAsync, then always reads the body as a bool with ReadFromJsonAsync and only shows the error toast when that bool is false. The HTTP status is never looked at. An error response with a problem-details or plain-text body probably makes the JSON read throw, so the method fails instead of showing the toast and hiding the dialog. An error response whose body happens to parse as true would even count as a success.

I want to treat any non-success status as false and read the body only when the status is success. Short-circuiting on res.IsSuccessStatusCode does that and keeps the existing false-reply branch, which hides the dialog and raises additionalDetailsCreated, unchanged. I prefer this to EnsureSuccessStatusCode because that throws, which would skip those callbacks. I will update the summary comment to mention error statuses. Tests should cover three cases: a 500 response gives the toast and the callback, a 200 with false gives the toast, and a 200 with true gives no toast.